The chart line styles share a set of overridable helpers whose names say nothing about what they do. The one that builds a style's base line is called a path split. The ones that find the state on that line at a given pressure, temperature, enthalpy, entropy, specific volume or quality are named after geometric operations: scale, offset, rotate, mirror, stretch, clamp. Reading the clipping code, you cannot tell which property a bound is checked against without opening each override. I want every style to use names that state the property being solved for, with no change in behaviour.

In the entropy line style, SplitPath takes the state's entropy and returns SteamSegments.BuildEntropySegments for it. The clipping loop walks those points against min and max on Enthalpy and calls RotateSegment to interpolate the boundary points. RotateSegment is in fact InterpolateEntropySegmentsByEnthalpy. The pattern repeats across the set. ScaleSegment solves by pressure, OffsetSegment by temperature, StretchSegment by volume and ClampSegment by quality. MirrorSegment is the entropy query, which this style does not support, so here it only constructs a ScaleUnsupportedError with MinMaxQuery.Sconst__getMinMax and returns an empty SteamState. GetNeighbor rebuilds the line through SplitPath and interpolates at the state's own enthalpy.

The root of the problem is that these are overrides declared on ChartStyleBase, and their names describe shapes, not thermodynamic properties. The mismatch matters most in the clipping code. In the enthalpy, temperature and volume styles the loop calls MirrorSegment while comparing against Entropy. In this file it calls RotateSegment while comparing against Enthalpy. A reader has to open each override to confirm the bound and the interpolation use the same property.

One option the code suggests is to fold the six helpers into a single method that takes a property selector, perhaps something like the MinMaxQuery values. That would change every signature and turn the per-style refusal into a switch branch. I prefer a pure rename on the base class and every subclass. The per-property overrides stay, the "unsupported for this style" override stays in its own method, and the risk of a behaviour change stays near zero. The base-line builder gets a name saying it builds the base line rather than splits a path. The six helpers become "state at" the named property.

This cannot be done one file at a time. The abstract declarations in ChartStyleBase have to be renamed together with the overrides in the entropy, enthalpy, temperature and volume styles. Any other styles, probably a pressure and a quality one, need the same, along with every caller. That includes the clipping loops, GetNeighbor, and probably code outside the styles that queries min/max or points at a value, which still needs a look. Each override must keep its existing body and delegate to exactly the same SteamSegments function. Mapping a new name onto the wrong interpolation would compile cleanly and silently change results. The unsupported methods, such as entropy here, temperature in the temperature style and enthalpy in the enthalpy style, must still construct ScaleUnsupportedError with their own MinMaxQuery value.

A test should pin down, for each style, that the renamed helpers return the same states the old ones did for a few sample lines and values. The entropy style's clipping should still produce an empty result when no point exceeds min, and interpolated end points at min and max otherwise. GetNeighbor should still snap a state onto its own line. The unsupported query on each style should still raise the error it raises today.